The procedure that checks a security policy id wraps its incoming int id in an explicit cast to int before storing it. The cast does nothing and adds noise for readers and code analyzers. The id handling should read plainly, with no change in behaviour.

Both entry points take the security policy id as a ref int. One is the path with the comment about the id being both input and output, and the other is the overload that calls SubmitImpl. Each stores the id in AV9SecurityPolicyId through an (int) cast and later copies the field back into the ref parameter with no cast. The copy back compiles without a cast, so the field is probably int. If so, the cast is a no-op and I can drop it in both places. If the field turns out to be narrower, dropping the cast will simply fail to compile, so the build is the check. Similar casts probably exist in other files too, and they still need a look.

Behaviour should stay exactly the same. A test should call both entry points with a valid id and confirm it comes back unchanged. It should also pass an id that fails the check and confirm 0 comes back, as the comment says.